The Credits button on the main menu does not behave the way the scene is set up. Credits should open when the toggle turns on, close when it turns off or Back is pressed, and scroll by themselves when they appear. Today the menu code opens them separately from the scene's own wiring.

Right now MainMenuScreen keeps a serialized pCredits reference. In its listener setup, bCredits calls pCredits.ShowWithFade() when the toggle turns on. The scene builder also gives the Back button two persistent listeners: one deactivates the credits object and one clears bCredits. So opening goes through code and closing goes through the scene. The toggle turning off does nothing to the credits directly, and scrolling depends on ShowWithFade rather than on the screen being enabled.

I'd rather the scene own all of it. The builder will add a persistent listener on bCredits that calls credits.gameObject.SetActive, so the toggle state decides visibility in both directions. Back then only needs to clear the toggle, which in turn deactivates the credits. Setting autoPlayScroll makes the credits scroll on enable. With that in place, pCredits and its listener in MainMenuScreen are no longer needed. The builder must stop assigning "pCredits", and anything else that reads that field probably needs a check.

A test should cover three things:
- turning bCredits on activates the credits and starts the scroll;
- pressing Back turns bCredits off and hides the credits;
- turning bCredits off directly also hides them.